In the button handler that spawns dress sprites for an attack, the AtbAttack component fetched from each dress object sits in a local variable named `ss`. That name says nothing about what the object is. The method sets damage, type, damage object, movement vector, position and wait time on it across a long chain of branches for attack types and indices, so `ss` makes the code harder to read and review. I want the variable renamed to something meaningful. Runtime behaviour must stay exactly the same: same values, same positions, same log output.

The method takes the Image on each dress, assigns a sprite from GetCharacterTexture(id), and grabs the AtbAttack component into a local called `ss`. It sets Dmg to dmg only when index is 0 and to 0 otherwise. It copies in type and m_Damage and logs "ddd:" plus the damage. Then it branches on type. For type <= 1 it uses a single vector of (-30, 0). For types 3 and 4, and for a branch above them whose condition is outside the lines I'm working in, it sets per-index vectors and calls position_rect with fixed offsets. Every branch sets Wait to 30. Nothing is wrong functionally. The only problem is that `ss` hides the object's role, and it appears in twenty places.

I'm renaming it to `attack`, which names what the component does and reads well next to `dress` and `image`. I considered going further, for example pulling the repeated vector and position pairs into a lookup table, or hoisting the repeated `Wait = 30` out of the branches. That would change the structure and needs its own review to confirm the offsets carry over. So I'm keeping this a pure rename and leaving every literal, condition and call order as it is, including the "ddd:" debug message.

The edge cases are all about scope. `attack` must not collide with any other identifier in the method, field or parameter, and I still need to check the surrounding body to be sure. I also have to catch every occurrence, including the one inside the Debug.Log string concatenation. A missed `ss` would not compile, so the compiler will catch omissions, and a name collision with a local or parameter would not compile either, while a field of that name would only be shadowed. The variable is local, so nothing outside this method needs changing. AtbAttack's members (Dmg, Type, DamageObject, vec, Wait) are untouched.

There is no behaviour change to test for. A useful check is still to confirm the component on each spawned dress ends up with the same values as before. For example, with type 4 and index 2 the vector should be (30, -10) at position (-800, 500). With index 0 the damage should equal dmg and with any other index it should be 0. Wait should be 30 across the branches.